When saving a charter, attachment uploads for charter cruise details run fire-and-forget. The save can finish before the uploads do, and upload failures or cancellations are never observed. Uploads need to complete and surface errors as part of the save.

Today the code filters CharterCruiseDetails to the entries with non-deleted Items and calls List.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. ForEach returns as soon as every lambda hits its first await. The enclosing method then carries on while the UploadAttachments calls are still running. Because the work is async void, an exception from an upload never reaches the surrounding try. That includes the OperationCanceledException the catch is written for. Such an exception would probably go to the synchronization context and could crash the app instead of being handled.

I'll replace ForEach with a plain foreach over the same filtered ToList and await each upload inline, using the same _vesselId, i.ChtId and DocumentCategory.CharterHire. I'm choosing sequential uploads over Task.WhenAll. It keeps the order predictable and avoids parallel requests against the same vessel. The existing catch and the enclosing async method stay as they are. A test should check that the save does not complete until every detail's upload has finished, and that a cancelled upload is caught by the OperationCanceledException handler.